The minimap tracking code is hard to read. The object-registration methods call their tracked-object parameter `pol`, as if every object were police, and every newly created icon is just `a`. In `RemoveAll` the loop variable reuses the name of the parent transform field `tr`. The direction vector for pinned icons is called `targ`, and the map camera position subtracts zero for no reason. I'd like the names to say what each thing is, so the next person can change the minimap safely. Gameplay behaviour must stay exactly the same.

This is a readability pass, and the goal is that nothing observable changes. `AddObject`, `AddMisObject` and `RemoveObject` all take a `Transform pol`. That name fits `AddPolice`, where the transform really is a police unit. For generic tracked objects such as enemies, missions, save points, cars, ATMs and tanks, it misleads. I'll rename it to `obj` in those three methods and leave `AddPolice` with `pol`, because there it is accurate. The instantiated icon is `a` everywhere. I'll call it `icon`, since that is what it becomes once its transform goes into `objsIcons` or `policeRadius`.

The most confusing spot is `RemoveAll`. There the foreach variable is named `tr`, which hides the class field `tr`. Every `Instantiate(..., tr)` call uses that field as the parent. The code works, because the local only lives inside the loop. Still, a reader can easily think the loop destroys the parent, or later add code that uses `tr` inside the loop and get the wrong transform. Renaming the loop variable to `icon` removes the shadowing and matches the collection it walks.

In `AddMisObject` the icon is declared as null and then assigned on the next line. I'll fold that into one declaration with the `Instantiate` result. The `if (icon != null)` check after `GetComponentInChildren` does nothing useful, because the object has already been dereferenced. Removing it would be a behaviour-adjacent edit, though, and I want this pass to be a strict rename. The sprite assignment from `repMisSprts[id]` and the add to `objsIcons` stay as they are.

In the update path, `player.position.z - 0` is a no-op, so I'll drop the subtraction. The camera still sits at y 40 over the player's x and z. In the pinned-arrow branch, `targ` is really a normalized direction from the player to the object, so `direction` says what it is. The 46-unit offset, and copying the indicator's y into `pos`, are unchanged.

I'm not using this pass to restructure anything else. The `switch` on `id` could become a lookup array of prefabs. That would change how unknown ids behave, though: right now an id outside 0 to 6 still adds the object to `objs` but adds no icon. That mismatch deserves its own look, separate from a rename. I also need to check the callers of `AddObject`, `AddMisObject` and `RemoveObject` across the project. Renaming a public parameter only breaks callers that use C# named arguments such as `pol:`. Positional calls and Unity wiring are not affected. If any caller does use the name, it has to change at the same time.

Since this should be behaviour-neutral, a test should confirm that several things still hold. Adding the same transform twice through `AddObject` or `AddMisObject` registers it only once. Each valid id from 0 to 6 produces exactly one icon under the parent `tr`. `RemoveObject` destroys the icon at the same index as the removed object, and ignores null or unknown transforms. `RemoveAll` destroys every icon and empties both lists, and the parent object itself survives. Finally, the map camera ends up at the player's x and z at height 40, and pinned icons sit 46 units from the indicator, in the direction of their target.